Credit notes post to the ledger with the wrong wording. Neither the note's own system journal entry nor the entry for a cash refund against it reads as a credit note: the note's serial number and "credit note" / "credit note refund" text are missing. Separately, once an invoice has an approved credit note against it, the invoice's action sheet does not recognise that note. Set back to draft, it still offers a partial receipt, which it should not for a credited invoice. Both wordings should come out right, and the invoice should count its credit note, so the ledger and the actions agree with the documents.

In the general-ledger description builder, the `DocumentTypes.CreditNote` case has two wording branches. The first, which formats "CreditNoteDescription" with the doc number, contact and reference, runs only when `documentTypes == DocumentTypes.CreditNoteTax`. The second, which builds the product-based refund text, runs only for `DocumentTypes.JournalEntry`. A credit note's own posting and the posting of its refund probably arrive with `CreditNote` and `CreditNoteWithPayment`, so both branches are skipped and the generic fallback wins. I will key the branches on those two values and fix the comment so it refers to the note's own entry, not to CreditNoteTax.

The invoice action-sheet helper has the same kind of mismatch. In three places it collects referring credit notes by `DocumentTypes.CreditNoteTax` and referring debit notes by `DebitNoteTax`. References from a credit note to its invoice appear to be stored under `CreditNote` (and probably `DebitNote` for debit notes), so `_referencedTo_Has_CreditNoteDoc` stays false. `_my_status_HasCreditNote_Completed` never turns on, and the sheet offers `UpgradeToReceiptPartials` as if no note existed. I will switch all three sites to `CreditNote`/`DebitNote`. Changing the comparisons is simpler than relabelling stored references, since those type values are probably relied on elsewhere and existing data would need migrating. I still need to check that nothing legitimately records `CreditNoteTax` references, and that the debit-note half behaves the way the credit-note half now does.

Edge cases: a credit note with no matching invoice references should still fall back to its own Reference in the description. The contact name and description can be empty, which leaves trailing separators in the text; that is the current format, and I will not change it. Only non-deleted references should count, and the `IsDelete == false` filter already handles that.

The test should create a credit note against an invoice and refund it in cash. It then reads the system journal entries for that note in id order and asserts their `DescriptionForeign` exactly: "Credit note <serial> -  " for the note and "Credit note refund for Service -  <serial>" for the refund. Next it moves the invoice back to Draft and builds an `InvoiceActionSheet` from the invoice, its Mongo body and `GetReferringByMe`. The sheet should contain `FA.UpgradeToReceipt` and not `FA.UpgradeToReceiptPartials`. The test needs the Helpers namespace imported for the sheet.